The unit-spawning code in Budynek and several other scripts is cluttered with casts that do nothing, such as casting a value to the type it already has. They make the logic harder to read and review. I want them gone, with gameplay behaving exactly as before.

When a trained unit is spawned, Budynek adds armour to its Dane component: pancerz grows by 12 times stan[4], the sawmill level. The expression casts stan[4] to int first. The loop just above compares stan[3] against the int counter i, so stan is probably already an int array, and the cast changes nothing. The same kind of noise shows up across the project. There are upcasts to Component or Object before GetComponent, name or transform, casts from Vector2 to Vector3, and casts of a RectTransform to Transform.

I'm only dropping the cast, not reworking how the bonus is calculated, because the aim is readability with the same results. The one risk is if stan turns out to be a float array. Then 12 * stan[4] becomes a float, and the sum into pancerz either fails to compile or rounds differently, so I still need to check how stan is declared. A check worth keeping is that a unit trained with a non-zero stan[4] gets exactly 12 × stan[4] more armour, the same as before.